Several filters in the scratchpad misbehave. The texture filter loads its overlay from a fixed path on one user's desktop, so it fails on any other machine. Colour filtering in separate-channel mode ignores which channels the caller picked. One convolution filter uses the wrong kernel and gives the wrong effect. Repeated rotation, sepia and overlay runs leak bitmaps and graphics objects, and a filter that produces no result fails when the image is converted back. Each filter should give its intended result on any machine, release what it creates, and always return an image.

The clearest break is the texture branch. It builds its overlay from an absolute path under a SampleUser desktop folder, which exists on one machine only. I'll load rainTexture.png as a manifest resource through the Bitmap(Type, string) constructor, keyed on typeof(AppScratchpadFilters). That only works if the PNG is embedded in the assembly under that type's namespace, so I still need to check the project's build action and resource name. The texture is only needed for the DrawImageOnAnotherImage call, so I'll dispose it straight after. The same helper creates a Graphics object on the large bitmap and never releases it. I'll dispose it before returning largeBmp.

Colour filtering reads its settings from the parameter bag. Until now the bag held eleven slots, so the four whenSeparatelyProcess flags were never filled from the caller. Separate-channel mode ran with whatever values those locals start with. With the bag widened to fifteen slots, I'll read Property12 to Property15 as bools. I'll do that only when channelsTakenTogetherOrSeparately is false, because in combined mode callers have no reason to set them. An unconditional cast of a null slot to bool would throw there. The catch is that any caller using separate mode must now fill all four slots, or the cast will fail. I need to look at the callers.

The leaks follow one pattern. In the rotation loop, bitmapNew is replaced 361 times and each old instance is abandoned. I'll dispose the previous one at the top of each pass, but only when it is not the same object as the source bitmap. I'm relying on bitmapNew starting out as bitmap, or as something safe to dispose, and I need to confirm that before the loop. In the sepia branch, bmp is cloned into bmp1 and then reassigned to the converted copy, so the original bitmap is lost. Disposing bmp right after the clone is safe, because bmp1 is an independent copy.

One convolution branch passes the kernel -2,-1,0 / -1,1,1 / 0,1,2 to CallConvolutionFilter. That is an emboss pattern, which is probably not what this branch is meant to produce. I'll switch it to the eight-neighbour Laplacian, with 8 at the centre and -1 around it. This changes the output of that filter on purpose, so any stored reference images for it will need updating.

Finally, GetBitmapImageFromBitmap gets bmpToReturn, which stays null when no branch assigns it. Falling back to bmp with ?? is enough, because every branch that disposes bmp also sets bmpToReturn.

Tests should pin down four things. The texture filter should work with no desktop file present. Separate-channel colour filtering should touch only the chosen channels. The kernel change should turn a flat region black and make an edge bright. Running the rotation filter many times in a row should leave the process's GDI handle count steady.